GPS coordinates are saved with the device's regional decimal separator, so on devices set to a comma-decimal locale they come out as "-23,5" and do not parse correctly later. The parcel list string also keeps growing with duplicate entries each time it is rebuilt. Both should produce consistent, correct values.

After `GetPositionAsync` returns, `cordX` and `cordY` are filled from `position.Longitude.ToString()` and `position.Latitude.ToString()`. These use the current culture, so a phone set to Portuguese formats the decimal with a comma. That probably breaks whatever reads these strings later, including the minutes conversion branch that follows. I'll pass `usCulture` so the dot separator is always used. That field probably already exists in the class, but I need to confirm it before relying on it. Changing the device culture is not an option, since the user interface should keep its locale.

The parcel builder appends `"," + item.CD_PARCELA` to the field `LISTA_PARCELA` on each item. Because it is a field, a second call appends to the result of the first. I'll reset it to "0" at the start of the lambda. That matches the comment's "0,7,9" example, and because it happens inside the lambda the reset runs on every call. Tests should check that building twice gives the same "0,…" string, and that coordinates format with a dot under a comma-decimal culture.